The Facebook result logger exists twice, almost line for line. One copy feeds the main Facebook screen and the other feeds the address-book screen. The only difference is which manager gets the table names and the key/value pairs. When a fix goes into one copy, the other has to be changed by hand, and the two can drift apart without anyone noticing. I want one JSON walk that both screens share. Each screen should still write to its own label and hand the pairs to its own manager, and what gets logged and handed on must not change.

Today `ResultLoggerToUILabel.logObject` builds a "key: value" text from a LitJson `JsonData` tree, logs it, and puts it on `ulMsg`. The recursive `log` does three things:
- On an object, it calls `FacebookMain.Instance.CallBackFromResultLoggerHashtable` with the table's key before the children and with the owner's name after them.
- On an array, it walks each element under the same owner and key.
- On anything else, it appends the line and calls `CallBackFromResultLogger(key, value)`, passing an empty string for null.

`mgrResultLoggerToUILabel` repeats all of this, with `FacebookAddressManager.Instance` hard-wired in place of `FacebookMain`. The only real variation is the label and the two callbacks.

I'll add an overload `logObject(object, UILabel, Action<string>, Action<string, string>)` holding the walk, and thread the two actions through `log`. The existing one-argument `logObject` passes `ulMsg` and `FacebookMain`'s methods, so current callers keep working. `mgrResultLoggerToUILabel.logObject` becomes a one-line call with its own `ulMsg` and `FacebookAddressManager`'s methods, and it no longer needs its `System.Collections`, `System.Text` and LitJson usings. Its doc comment should point at the shared walk. I prefer passing delegates over an interface both managers would implement, because the two callback methods already have matching signatures and bind as method groups.

Some behaviour must hold exactly:
- The enter/leave order of the table callbacks, including the empty string at the top level.
- Arrays not triggering a table callback.
- Null values producing an empty string.
- A null label being skipped.

One side effect: the `FacebookMain.Instance` dereference now happens when the one-argument overload builds its arguments, even if the result holds no tables. I should check that `Instance` is always set where it's called. A test should feed a small nested object with an array through both entry points, record the callback sequence and the label text, and confirm they match what each old copy produced.